The play scene builds two separate sets of loading objects: one for the game itself and a second, private one inside the pause menu builder. The pause dialogs should use the same loading objects as the rest of the scene, so there is only one set and the scene is not cluttered with duplicates that nothing else refers to. While in this code, the builder's hand-written loops for collecting named child buttons and its small single-use effect wrappers should give way to the shared way other scene builders collect children, with the resulting scenes unchanged apart from the shared loading.

Right now PlayScene sets up the ButtonCtrl on GameUI/Diamond/BlackGroud and assigns DialogPausePrefab from PausePrefabs(). PausePrefabs calls Loading() itself and gives that array to both pause dialogs. A few lines later PlayScene calls Loading() again for its own use. Loading() probably creates objects, so every built play scene ends up with two loading sets. The pause dialogs point at one set and the rest of the scene points at the other. That duplication is the real defect.

My fix is to call Loading() once in PlayScene before the pause prefabs are built, and pass the result into PausePrefabs as a parameter. I am not caching inside Loading(). The builder already threads shared objects by hand, as it does with challengeScore and the relic, and an explicit argument keeps the dependency visible. Because the call moves above the relic prefab, creation order changes slightly. I should check that nothing in Loading() depends on the relic or on objects built after it.

The button lists follow the same pattern in several places. There are seven tool buttons under BlackGroud and eight pause buttons per dialog. Each list is built by allocating an array, looping, and calling Child with typeof(UIButton). The shop and reward builders repeat the same loop. I will use one shared helper that takes a parent, an array of child paths and the component types, and returns the objects in order. For the tool buttons I write the paths relative to BlackGroud, such as "Magical/Button", and keep a local reference to that object. The full path from the menu root is then no longer repeated.

Effects(count, name, type) is used only for Toask. It builds name + i, so writing Effect("Toask0", 0) and Effect("Toask1", 0) inline is equivalent. GemEffects is only a thin wrapper over Prefabs with typeof(DiamondEffectCtrl). Where it is called with a count of 1 and then indexed at [0], calling Prefab directly is clearer. One edge case needs checking here. If Prefabs names its items name + i, as Effects does, the old calls produced "Crossgem0", "Cataclysmgem0", "PowerBox0", "Mysterious0", "Shapedstones0" and "InsectEatPower0". The direct Prefab calls use the bare names. I must confirm which names the actual assets use before switching, because siblings like Crossgem1 and Shapedstones1 make either naming plausible. FlamegemExplodePrefab and InsectPrefab keep their counts of 2 and 7 through Prefabs, so their names are unaffected.

The shop and reward builders should move to the same helper in the same pass. For RewardsSystem, Enum.GetNames over StringTable.REWARDS can stand in for the cast-and-ToString loop. That needs a using System and assumes the enum still has exactly the ten rewards in the right order. The helper itself has to exist where all the partial Scenes files can reach it. Any remaining caller of PausePrefabs without an argument has to be updated.

A test should build the play scene and assert three things. First, each pause dialog's PauseCtrol.Loading is the same array instance as the loading used elsewhere in the scene. Second, only one set of loading objects exists. Third, ButtonCtrl.AllButton still holds seven UIButton objects in the order Magical, JumpChangeSingleMove, Detonator, Shuffle, Bomber, SetHint, Pause, and each PauseCtrol.AllButton holds the eight named buttons in order. It should also pin down the names of the DiamondEffectCtrl prefabs in the explode arrays, so that any naming shift shows up.